The view models call the view datastore and the page-navigation command by bare names. Now that the data layer is reachable from a separate test project, those names probably no longer resolve to one thing, which blocks the build and with it the data-layer tests. The view models should compile with unambiguous references and keep behaving exactly as before, so saving, editing and displaying views work the same.

In ViewsDetailViewModel, EditOrCreate either prepares a fresh View or fetches the stored one with ViewDatastoreService.GetView(View.ID, False). It then raises NavigationCommands.GoToPage with a NavigateUri(Of Models.View) pointing at ViewEdit.xaml. DisplayView always looks up by View.ID with True and navigates to DisplayView.xaml. Both names are bare and rely on whatever is imported. The test project creates the datastore with New ViewDatastoreService() from Usecases, so the bare name is probably ambiguous now, or it binds to the wrong symbol. NavigationCommands has a similar problem, because WPF's System.Windows.Input also has a NavigationCommands with a GoToPage member. I still need to confirm which Input the qualified form binds to, so that it reaches the command this app routes.

I could add import aliases or rename the types. But the other view models need the qualified Services.UndoRedoService and Services.ViewDatastoreService at their call sites too. Doing the same here keeps the change local and the naming consistent. Behaviour must stay identical: the False and True flags, the page URIs, and the target passed as the parameter. I'll search the project for any remaining bare uses. A clean build is the first check. Beyond that, the data-layer tests should pin down migration to the latest version, resource add/edit/delete, and key columns becoming unique keys on view parts.